The first top-up panel's button label is decided by comparing the data manager's state against a separate UI-side enum. That enum's values may not match the state values the server sends. The button should read as a top-up prompt exactly when the player has not yet made a first top-up. In every other state it should read as claim.

Right now the label picks "ui_first_change_state" when `UIFirstTopupDataMgr.instance.state`, cast to int, equals `(int)UIFirstTopUpState.CanTopup`, and "ui_mail_Get" otherwise. The state stored in the data manager probably comes from the network value object. Comparing it against a separately defined UI enum only works if the two enums share numbering. If `CanTopup` doesn't line up with the net state meaning "not yet topped up", the button shows the wrong text.

I'll compare against `UIFirstTopupNetVo.FirstChangeState.Not_FirstChange` instead, so the check uses the same enum the state is defined in. I'm keeping the int casts, since the manager's field type still needs a look. Other places that use `UIFirstTopUpState` may have the same mismatch and should be checked. A test should set the state to `Not_FirstChange` and expect the top-up text, then set each other state and expect the claim text.